Our POP3 client's check for whether the server supports secure login only says yes when the AUTH reply advertises CRAM-MD5. Servers that put an APOP timestamp in their greeting are wrongly reported as unsupported, so users can't log in with APOP there. Such servers should count as supported.

Right now the check sends AUTH and reads the multi-line reply. If sending fails or the reply is null, it returns false, and that should stay. Otherwise it returns true only when the reply starts with "+OK" and contains "CRAM-MD5", compared case-insensitively. A server that answers AUTH with an error, or lists other mechanisms, is called unsupported. That ignores privTimeStamp, the timestamp taken from the greeting that APOP needs. Both the non-+OK branch and the no-CRAM-MD5 branch should return privTimeStamp != "".

I don't want to send a separate APOP probe, because the greeting already tells us APOP is offered. The same check exists in a parallel class and needs the same fix so the two stay in step. Login with bUseAPOP probably still needs a look to be sure it picks APOP when CRAM-MD5 is missing. Tests should cover four cases: -ERR with a timestamp gives true, -ERR with no timestamp gives false, +OK without CRAM-MD5 follows the timestamp, and a null reply still gives false.